When several threads subscribe to or unsubscribe from the trace-enabled event at the same moment, handlers can be silently lost or survive removal. The combined handler list must be updated atomically so that every add and remove takes effect under concurrent use.

The event accessors for the trace-enabled notification update m_OnTraceEnabledHandler with a plain read, Delegate.Combine or Delegate.Remove, then write back. Two threads racing through this read-modify-write can each start from the same old delegate, and the last writer wins. One subscription then disappears, or a removed handler comes back. The one-time subscription is already guarded by Interlocked.CompareExchange on m_isSubscribed, so that part needs no change. Only the delegate field itself is unprotected.

I'll wrap each Combine and Remove assignment in lock(this), matching the classic field-like event pattern. A CompareExchange retry loop on the field would also work. The lock keeps the change small and readable, and contention here is rare. Locking on this lets outside code that locks the instance contend with us, and I accept that for now. The CompareExchange subscription and GC.KeepAlive stay outside the lock as they are. The code that reads and invokes the handler probably should copy it to a local first; that still needs a look. A test should add and remove many handlers from parallel threads and check that the final invocation list is exactly the expected set.